Several string-reading methods in this peripheral class store the awaited result of a SingleStringReadCommand in a throwaway local named res and then return it. This is noise repeated across methods. Tidy these methods so they return the awaited result directly, with no change in behaviour.

Three methods follow the same pattern: one near the top of the class that sends I2 (its comment says it always returns the same reply as GetModelNameAsync), GetModelNameAsync itself, and GetSerialNumberAsync, which sends I4. Each builds a SingleStringReadCommand on this._sicsClient, awaits ExecuteAsync(cancellationToken, true), assigns the result to res, and returns res on the next line. The local adds nothing. It is never inspected, logged or changed, so returning the awaited expression directly gives identical behaviour, including how cancellation and exceptions propagate.

I am keeping the async/await rather than returning the Task straight from ExecuteAsync. Dropping the await would change where exceptions surface and how the method shows up in stack traces, and this is meant to be a cosmetic cleanup only. The command strings and arguments stay exactly as they are. No other code needs to change, and the existing tests for these getters should pass unchanged. At most, a test could confirm that each method still sends I2 or I4 and returns the reply verbatim.